When the control-hours template group already exists but no control-hours template is configured, asking for that template returns nothing. The end-of-day summary mail is then skipped. The template should be created in the existing group so the mail always has one.

In `PlantillaControlHorario`, when no template is configured, the default template is only built inside the branch that creates the `CONTROLHORARIO_TIPOACTU` group. If the group is already there, that branch never runs, `plantilla` stays null, and callers skip the mail. The comment there even records this as intended. That is the gap: an existing group with no template is a normal state, for example after someone deletes the template. Creating the group and creating the template are separate needs.

I will move the `mailplantillas` construction and the `crearPlantilla` call out of the group-creation branch. They then run whenever the template is missing, with `grupo.ruta` taken from whichever group applies, found or newly created. The early `return null` stays, but only for when the group cannot be obtained. I will rewrite its comment to say that. The test should create the group first with `crearGrupoPlantillas`, then call `PlantillaControlHorario`. It should assert that the result is non-null, that it sits in that group's `ruta`, and that it is stored under the `CONTROLHORARIO_TIPOACTU` name.